The enemy particle system sources, along with many other entity files, still carry using directives left over from boilerplate that nothing in them references: audio, input, legacy, services, world and components namespaces. Remove them so the headers reflect real dependencies and read cleanly.

This file sits in Entities__.ParticleSystems__.Enemies__. Its header imports Microsoft.Xna.Framework.Audio and Input along with Zendetix.Paragon.Legacy, Services, World and Components. My working assumption is that the class body uses none of those namespaces. An enemy particle system should only need collections, the core XNA types, content loading, graphics and the Zendetix/Paragon/Graphics/Content/AntiVirus namespaces, which are the ones I am keeping. The unused ones were probably copied over from a template. They add noise, and they hide what the file actually depends on.

The same trimming applies to the sibling enemy particle files, several level files, the surface files and the base entity file, each according to what that file really uses. I am not choosing a blanket "remove all XNA extras" rule because some files do need Graphics or Content. I can't confirm from here that nothing in the body depends on an extension method or type in a dropped namespace. That still needs a look, and the build is the real check. A clean compile with unchanged behaviour is what I want confirmed, since no runtime logic changes.